The public methods of the URL helper class in ixnotia.Http have parameter names that say nothing about what they take. Examples are `reference`, `pred2`, `c`, `util`, `task2`, `cust2`, `info`, `b`, `isreg` and `spec`. Some names even mislead: in `DecodeUrlParams` an Encoding is called `result`, and in `Formatted` the scheme is called `col`. These names show up in IntelliSense and in named-argument calls, so callers cannot tell from the signature what to pass. Every parameter should have a name that says what it is. The three `EncodeUrlParams` overloads should name their matching parameters the same way. No behaviour should change.

Every public method here does what its summary says. The problem is only in the signatures. The URL argument goes by many names across the methods: `reference`, `value`, `first`, `instance`, `init`, `spec`, `info` or `param`. The optional Encoding is called `c`, `util`, `temp`, `col`, `b` or `result`. The string of characters to leave unencoded is called `pred2`, `task2`, `cust2` or `state`. The comment in the NameValueCollection overload has to explain `reference` and `pred2` because the names don't. In C# parameter names are part of the source-level API: named arguments bind to them and tooltips show them. Calling `DecodeUrlParams(x, result: Encoding.UTF8)` reads as nonsense.

I'll settle on one vocabulary. A URL is `url`, a single value to encode or decode is `text`, the Encoding is `encoding`, and the pass-through character set is `keep`. The second parameter of the JObject and JArray `EncodeUrlParams` overloads becomes `obj` or `arr`, after its type. `col` stays for the NameValueCollection because the body already uses it with `AllKeys` and `GetValues`. The three overloads stay distinguishable by the type of the second argument. A named call like `EncodeUrlParams(url: u, encoding: e)` with a positional collection still resolves the same way.

Two methods can't take `url`. Both `AutoScheme` and `Formatted` already declare a local `string url` holding the trimmed input, so a parameter of the same name would clash. I'll call their input `address`. Renaming the local instead would mean touching the logic for no gain. `AutoScheme`'s `isreg` becomes `withScheme`, which matches its documented meaning: true gives the URL with its scheme. `Formatted`'s `col` becomes `scheme`, and its comment should say the scheme is put in front rather than naming the old parameter. The comment in the first `EncodeUrlParams` overload is updated to refer to `url` and `keep`.

Nothing in the bodies changes beyond swapping identifiers. The defaults stay as they are: `null` for encodings, `""` for `keep`, `false` for `withScheme`, `"https:"` for `scheme`. `DecodeUrlParams` still cuts at `#` and `?`, and still falls back to UTF-8 when no encoding is given. `AutoScheme` still returns null for an address that isn't an absolute URL. `UrlExist` still sends a HEAD request with a 10000 ms timeout and accepts any status from 1 up to 399. Binary callers are unaffected because parameter names play no part in overload binding at runtime.

Source callers that pass arguments by the old names will stop compiling. I'll search the solution for named-argument uses such as `isreg:`, `col:`, `pred2:` and `b:` against these methods and update them. Other files probably need exactly that. Anything that reflects over parameter names is another thing I should check for.

A test should pin down that results are identical. I'd compare `EncodeUrlParams` outputs for a NameValueCollection, a JObject and a JArray with a non-empty `keep`. I'd check `DecodeUrlParams` on a full URL with a fragment and on a bare query. `AutoScheme` should be checked with `withScheme` both true and false. `Formatted` should be checked on a `//host/path` input with the default scheme. The test should also make at least one call per method using the new names as named arguments, so that a later rename fails the build.